When a report fails to open, nothing tells the user. The error is swallowed and the screen just stays empty. This happens when the lookup returns no table or the loaded component is not a report-compute object. The user should always see a warning explaining why the report didn't open, instead of a silent failure.

Right now both the call to base.Start(args) and the report-loading block sit inside bare catch clauses that discard any exception. In the loading path, the result of Cyroto.Services.Agent.CallService is cast with "as DataTable", so it can be null. The code then reads dt.Rows.Count straight away, which throws a null reference that the empty catch hides. The same thing happens later. The "as IReportCompute" cast of comobj can yield null, and that null is assigned to xsj and used. Only the zero-rows case currently shows the "无法打开。" warning.

I'll widen the existing zero-rows check so a null dt gets the same warning. I'll also add a matching null check on repMthdObj before it is assigned to xsj, reusing the same message and returning early. For anything else unexpected, I'll catch Exception and show ex.Message in a warning box instead of silently dropping it. That keeps the existing user-facing style and changes no control flow beyond surfacing errors. A test should check three things: a null table and an incompatible component each produce the "无法打开。" warning, and an exception thrown from Start shows its message rather than vanishing.